The input wrapper classes (WB_Rect_I, WB_Touch, WB_TouchZoom, WB_Click) and the model click controller spell out every Unity type and call in full, such as UnityEngine.Vector2, UnityEngine.Time.realtimeSinceStartup and UnityEngine.Camera.main. This makes the declarations and raycast code noisy and harder to read than the rest of the codebase. I want these files to use the short Unity type names consistently. Parsing, timestamps, touch handling and click raycasting must behave exactly as they do today.

Right now the fields in these classes are declared as UnityEngine.RectInt and UnityEngine.Vector2. The read methods reset mDeltaPosition to UnityEngine.Vector2.zero and stamp mTimeStamp from UnityEngine.Time.realtimeSinceStartup. In ModelClickCtrl, the single-click and double-click handlers both build a UnityEngine.Vector3 from mScreenPosition, flipping y against UnityEngine.Camera.main.pixelHeight. They then cast a UnityEngine.Ray into the collider with a UnityEngine.RaycastHit. The qualifiers add length without adding meaning. Neighbouring code already uses short names, for example UIGestureRecognizerState, so the fully spelled-out forms stand out.

I am only dropping the namespace prefix, so the compiler must resolve the short names to the same UnityEngine types. Both files need a using UnityEngine directive. If either lacks one, I add it rather than keep the prefixes. The real risk is ambiguity. Vector2, Vector3, Ray, Time or Camera might also come from another imported namespace, such as System.Numerics, or from a project-level type with the same name. In that case the short name either fails to compile or, worse, binds to the wrong type. I need to check each file's other using directives and the project for such types. I prefer keeping the files readable over a type alias per name, since one using directive covers everything.

There is no behavioural change to design around. The float.Parse calls, the y flip, the raycast distance of 1000.0f and the events fired are all left untouched. The check is that both files compile cleanly with no ambiguity errors. Existing behaviour should also hold: a parsed touch keeps mPosition equal to mRawPosition with a zero delta, and a click on the collider still fires gameplay_model_onclick or gameplay_model_onDBclick.